The patient validation code no longer agrees with the rest of the patients feature on what the validation outcomes and gender values are called. The validator reports invalid-data results under one set of names, while the update command's error mapping switches on a different set, and gender is referenced under a spelling that no longer matches. The result is a project that does not build and error mapping that cannot be trusted. Bring the validator onto the same outcome and gender names the rest of the feature uses, without changing which checks fail or when.

The validator builds a list of InvalidPatientData values by running a series of checks. These cover the date of birth not being after today, father and mother born before the patient, the mother being female, duplicate identity document, health service number and tax number, phone, mobile and postal code masks, the residence parish/county/district chain, the birth-place chain, the spouse link and the tax number country. Each failing check adds one member. The mother check uses IsMotherFemaleGender, which passes a Gender value to IsPatientGender. The father check has a matching IsFatherMaleGender.

The problem is naming drift. The update command's switch over InvalidPatientData now matches on names like DateOfBirthIsInvalid, IdentityDocumentIsDuplicated, NationalHealthServiceNumberIsDuplicated and PostalCodeInvalid. The validator still adds InvalidDateOfBirth, IdentityDocumentDuplicated, InvalidPostalCodeMask and so on. The update command also now sets PatientDataToValidate flags as Mother, Father, Spouse and ParishCountyDistrict. Gender is referenced as Male and Female, but the members are probably upper-case now. Until every producer and consumer uses one vocabulary, nothing compiles. Even a partial fix risks a case in the switch that no longer lines up with what the validator emits.

My fix is to rename at the use sites so they match the enum members as they are now defined. I won't add aliases or keep the old names alongside, because two names for one outcome is how the switch and the validator drifted apart. The new names follow a mostly regular pattern: Subject plus Is/Requires/DoesNotBelongTo. Examples are CountyRequiresDistrict, ParishDoesNotBelongToCounty, BirthDistrictRequiresBirthCountry and TaxNumberRequiresCountry. Two cases are less regular. PostalCodeInvalid has no "Is", and BirthParishDoesNotBelongBirthToCounty has an unclear word order. I have to spell both exactly as the enum declares them rather than normalising them here. The tidy spelling would simply fail to compile against the enum.

Nothing about the conditions changes. The date comparison stays strictly greater than today, so today is still accepted. The masks are still skipped when null or empty. The tax-number duplicate check still runs even after a country or format failure, so one number can still produce two entries. The "requires" and "does not belong" pairs stay in if/else-if form, so only one of the two is reported per level. The mother still gets both the gender and the birth-order checks independently, and IsPatientGender and the lookup queries are untouched. This should be a pure rename with identical output, apart from the member names.

Other places need a look too. The create command probably consumes InvalidPatientData and Gender as well, and it also now qualifies Domain.Patients.Models types and aliases IOrganizationsRepository. Any mapper from InvalidPatientData to API error codes, and any tests that assert on the old member names, likely need the same renames. I also want to confirm that every member the validator can emit has a case in the update switch. A missing case would silently drop an error detail.

Tests should pin down the mapping from each check to the exact member. A future-dated birth gives DateOfBirthIsInvalid. A non-female mother gives MotherIsNotFemale, and a mother born after the patient gives MotherIsBornAfterPatient. A county without a district gives CountyRequiresDistrict, and a mismatched pair gives CountyDoesNotBelongToDistrict. The birth-place chain should follow the same pattern. A tax number with a bad format that is also duplicated should yield both TaxNumberIsInvalid and TaxNumberIsDuplicated. A round trip through the update command should confirm that each of these becomes the intended error code.